When the interface language is switched, several ribbon elements keep showing their old text or no translated text at all. The Options tab and its group header are never relabelled. The rectangle shape button and the three Help buttons (website, support, feedback) do not show the translated caption. The arc-of-circle shape button has no localized label. The background colour and border panels also stay in the previous language. Every visible ribbon caption and panel should follow the selected language, so that users of any supported language get a consistent, fully translated window.

The method that applies localized strings to the ribbon walks through the controls and assigns entries from `CurrentLanguage` by index. The rectangle button and the Help buttons `bt_help_siteweb`, `bt_help_support` and `bt_help_avis` have their text set through `Content`. Every other ribbon button here, for example `bt_add_delete` and `bt_shapes_etiquette`, has its text set through `Label`. These controls are probably ribbon buttons that draw their caption from `Label`, so a value written to `Content` never shows up as text. I'll switch all four to `Label` rather than restyle the controls, which matches how the rest of the ribbon is handled.

Some elements are never touched at all. `rib_tab_options` and `rib_tab_options_group_options` get no header assignment, so I'll give both entry 163. `bt_shapes_arccercle` sits in the complex-shapes group but gets no label, so I'll give it entry 219, which falls between the etiquette (218) and hardpolygons (229) entries. I'm assuming those indices hold the right strings, and that still needs checking against the language files.

The routine that reloads languages calls `LoadLanguage` on `picMenu`, `shapeMenu` and `bgControl`, but not on `bgColorControl` or `bgBorderControl`. Those two panels need the same call, and I still need to confirm that both types expose that method. In the startup code I'll also assign `MainFile.CurrentLanguage` before `Config.LoadConfig()`, so that anything that reads the language while the config loads gets a valid table. In the download dialog, `lbl_dlspeed` also gets a string. A test should switch languages and check that each of these captions shows the expected entry, paying particular attention to the Options tab and the two background panels.